In levels with multiple goals, standing inside a goal keeps raising the level's triggered-goal count on every physics step instead of counting that goal once. The tally runs away and no longer reflects how many distinct goals were reached. Each goal should count exactly once.

In LevelEnd, the multipleGoals branch swaps the renderer's material to spTriggeredMaterial and increments LevelManager.goalsTriggered. The existing comment says this code runs on every physics step while the player stays inside, so the counter climbs for as long as the player lingers. Any comparison of goalsTriggered against the number of goals probably passes too early as a result, for example when a single goal is held.

I'll give each LevelEnd instance a private goalCounted flag and increment only the first time. I'm not moving the logic to an enter-style callback. The per-step behavior may be relied on elsewhere in this method, and re-entering a goal would still count again. Setting the material again each step is harmless, so it can stay as it is. The flag is never reset, so leaving and re-entering the same goal doesn't count twice. That is the intended behavior. A test should keep the player inside one goal for many steps and expect goalsTriggered to rise by exactly one. Touching two different goals should give two.